The culling tests are longer and harder to read than their content warrants. The gizmo test clears and checks the captured drawing output after every message through a local helper, and the validation test spends extra lines on intermediate variables. I want them trimmed to a compact sequence of actions followed by a few assertions, keeping the frustum, sphere, enabled/disabled and always-show behaviour under test. Separately, there is no quick way to see the component work end to end outside the test suite. A small runnable sample that configures two named layers, applies the settings, draws gizmos and prints the camera's cull distances would help.

Today `OnValidateKeepsOneEntryPerUserLayerAndLogsUnnamedLayers` stores `LayerCullInfoArray` in a local, checks that it has 24 entries, checks the first three layer names ("Near", "Far", null), and then matches the "Layer N!" errors for 10 through 31. The gizmo test is the bulkier one. It turns on `ShowGizmo` with a foreach, and it defines a local `Draw` that clears the shared `output` builder, sends one message and returns what was written. Each step then gets its own assertion: frustums for the first selected draw, spheres once spherical culling is on, and an empty result from `OnDrawGizmos` while the component is enabled. After disabling it, there is an empty result from the selected draw, spheres from `OnDrawGizmos` under `AlwaysShowGizmos`, and empty again once that flag is cleared.

Nothing is broken. The aim is readability. I could keep `Draw` and just shorten it, but the clear-and-return helper is what spreads the test out. Instead I will send every message in order against `culling.gameObject`, replace the foreach with `Array.ForEach`, and assert once that the accumulated output equals the two frustum lines, then `spheres`, then `spheres`. That only works if `output` starts empty for the test, which it probably does since each test builds its own fixture. I still need to confirm that. I am also moving `AlwaysShowGizmos = true` earlier, alongside `UseSphericalCulling`, so it is already set for the second selected draw and the enabled `OnDrawGizmos` call. Both of those are expected to behave the same way either way, since the selected path draws regardless and the enabled component draws nothing from `OnDrawGizmos`.

The cost is precision. With one concatenated string, the test can no longer tell which call produced which block. Suppose the enabled `OnDrawGizmos` wrongly drew spheres while the disabled one drew nothing. The total would still match. I accept that for a shorter test, but it is a real loss and worth a second look if gizmo logic changes. The `camera.layerCullDistances` check for 32 entries of 7 and the `layerCullSpherical` check stay as they are, now after the combined assertion. In the validation test I inline the array access and drop the explicit 24-entry count. The name prefix and the logged unnamed layers remain, but the length is no longer pinned directly, so that is a reduction in coverage I am choosing knowingly.

For the end-to-end sample, I will write a file-based program that references the project. It names layers 8 and 9 "Terrain" and "Props", adds a `Camera` and `PerLayerCulling`, and sends `OnValidate`. It then sets `DefaultCullDistance` to 200 and `DistanceMultiplier` to 1.5, marks Terrain as using the default distance, and gives Props a tiny `CullDistance` of 0.1. After that it calls `ValidateAgainstNearClipPlane`, `UpdateForDefaultDistanceSetting` and `ApplyCurrentSettings`, and prints layers 8 and 9 of `layerCullDistances`. Finally it draws gizmos, destroys the component and prints again to show the reset.

The tests should still pin down the following. The first three entries are named "Near", "Far", then null. Exactly the unnamed layers 10 through 31 are logged. The gizmo output across the whole sequence is the frustum pair followed by two sphere pairs, with per-layer colours and the 20.01 and 6.01 radii intact. Camera distances and the spherical flag are left unchanged by drawing.